Two problems in the search builder. Fields that hold only spaces are treated as real input. Pressing Return in the keyword box with just spaces saves an empty keyword. Spaces in the phrase, "or" or "not" boxes, or in the site box, add empty operators or a bare "site:" to the assembled query. The second problem is the Delete key: it removes the selected saved keyword even while the user is typing in a text box, so Delete there both deletes the saved keyword and fails to behave as normal text editing. Blank input should be ignored, and Delete should only remove a saved keyword when the saved keyword list has focus.

Right now Form1_KeyDown guards every input with String.IsNullOrEmpty and then calls Trim on the text it accepts. A box holding "   " passes the guard and trims down to nothing. In TS this adds an empty item to L1. In TP, TO1, TO2, TO3, TN1, TN2 and TN3 it sets a0 through a6 to quote marks or operator prefixes wrapped around an empty string. In TW it produces s4 followed by nothing. Switching the guards to String.IsNullOrWhiteSpace fixes all of these without touching the trimming. The Delete handler has no focus check at all, so it fires from any control. Gating it on L1.Focused matches how the file already gates Return on TS.Focused, and it fits the wish that Delete act normally inside text boxes.

The comment above the Ctrl+F block says Form1_DoubleClick repeats the same build. That handler needs the same whitespace guards, or double-click and Ctrl+F will give different queries for the same input. I also have to rewrite the comment above the Delete handler, because it now describes the behaviour I'm removing.

For tests, the Return test should feed both "" and "   " and show that L1 keeps only "deposit" and "bank". The Delete test gets a new name and first presses Delete while TP has focus, checking that both items remain. It then focuses L1, presses Delete again, and expects only "bank". In the query test, TP, TO1, TO2, TN1 and TN2 get spaces, and "   " joins the TW templates. After Ctrl+F, and again after a double-click, TA must read exactly "deposit     OR \"cash\" -futures". That proves both build paths drop whitespace-only fields.